The order-processing code that registers domains gives the contact fields taken from the order record (positions 12 to 16) names that do not match their contents. They read like registration method, username, password, product licence and contact, but they actually hold city, English city, postcode, telephone and fax. That makes the registrar calls very hard to check and invites wrong edits later. Please give these values names that match their contents and tidy a few nearby spots (a misspelled parameter name, redundant conversions, a needless temporary). Registration, hosting and mail behaviour must stay exactly as it is.

In the domain registration branch, the order string is split into orderarr1. Elements 12 through 16 go into locals named registerMethod, registerUsername, registerPassword, productLicense and registerContact. Those locals are then passed to YiDomain.enomreg, dnsreg, netreg or xinreg, chosen by GetRanDomainAPI. Reading the argument order, the slot after orderid9 gets productLicense (element 15), then registerContact (16), then registerPassword (14). After orderid13 come registerMethod (12) and registerUsername (13). These are address and phone fields, so the names point a reader toward credentials or licensing that have nothing to do with this step.

I want to rename the locals to city, ecity, postzip, tel and fax, keeping each bound to the same index. I will leave the argument positions alone. The calls then read orderid9, tel, fax, postzip, then orderid10 to orderid13, then city, ecity, and each registrar still gets exactly the values it gets today. I won't reorder elements or change the registrar signatures. That would touch YiDomain and the code that builds the order string, and it would risk a real change in behaviour. The whole point here is to make the code readable without changing it. All four branches must be changed the same way, because a mismatch in one of them would quietly send fax where tel belongs.

Some smaller cleanups sit in the same file. In the automatic hosting path, API.SendAutoHost gets websize, maxdomain, maxsite, maxiis, maxcpu, mssql, mysql, mailsize and maxmail as ToString() results. serverid, shopid and yearnum keep their ToString(). Passing the numeric values straight through only compiles and behaves the same if SendAutoHost has parameters of those types that format them the same way. I still need to check its signature before relying on that. The same goes for Send.Add(Yi.GetMailEndDate(account).ToString()) in the two mail paths. Dropping ToString() is only equivalent if GetMailEndDate already returns a string, or if Send.Add has an overload that formats the value the same way. A DateTime formatted by a different overload could change what the server receives, so I'll look at both before trusting it.

The server test method stores Send.Info in a local only to return it, so returning it directly is harmless. In AddMime the parameter accout is a typo, and I'll rename it to account, along with its use in SendAddMime. Positional callers are unaffected. Named-argument callers using accout would break, so that's worth a quick search, though it is probably unused.

No other code has to move as long as the index-to-name mapping holds. The main edge case is whether the order string carries all of elements 12 to 16. The existing indexing already assumes that, and I'm not changing it.

For tests, the most useful check is that each registrar function, for an order with distinct values at indices 12 to 16, receives the same argument list before and after. In practice that means asserting that the eighth-through-tenth and fifteenth-through-sixteenth arguments match elements 15, 16, 14, 12 and 13. A similar check on the payload built for SendAutoHost and for the mail end date would confirm the formatting is unchanged.